Passwords are stored as unsalted SHA-1 hashes, so two users with the same password end up with identical stored hashes. New and changed passwords should get salted hashes. Accounts that still hold an old unsalted hash must keep signing in without a reset, and their hash should be upgraded to the salted form when they do.

Today the password-history stores build hashes with EncodePassword(password, String.Empty), an unsalted hash. The user's own password hash is probably made the same way. Any two equal passwords give equal hashes. The history check also depends on that: it finds a reused password by matching userid and passwordhash exactly in SQL. I want ASP.NET Core Identity's PasswordHasher<TUser> for new hashes, and not a hand-added salt in EncodePassword, because it already handles salting and versioning. For old hashes, verification has to try the unsalted SHA-1 of the UTF-16 password and report a rehash so sign-in rewrites the stored value. Where the hasher is registered still needs a look.

Salted hashes cannot be matched in SQL. So the history lookup loads every passwordhash and changedate for the user. It returns the first entry that either equals the legacy hash or passes VerifyHashedPassword. Both history stores need this. The account test should pin three things. Two new users with the same password get different hashes. A user whose stored hash is set to the unsalted form still signs in and is redirected to "/". After that sign-in, the stored hash no longer equals the unsalted value.